In the RSSI request routine, the reply from Lan.RadioExchange is stored in a variable named r1. The name says nothing about what it holds, so the length check and parsing that follow are harder to read. The variable should get a descriptive name, and behaviour must stay exactly as it is.

Right now the RSSI routine sends frame "20" through Lan.RadioExchange with a 6100 timeout and keeps the reply in r1. It returns false when that reply is null or shorter than 6 characters. Otherwise it takes the two characters at index 4 with Substring(4, 2) and parses them as the signal strength byte. The name r1 hints at a series of replies, but there is only one exchange here, so I'll rename it to response. I'll leave rs alone, because the comments around it already explain that it holds the signal strength characters, and widening this to a bigger tidy-up isn't needed.

This is purely a local rename, so the null check, the `< 6` bound, the substring position and the uncaught FormatException all behave exactly as before. Nothing outside this method refers to the local name, so no other code needs to change. If a test exists, it should confirm that a reply like "xxxx3C" still gives 60, and that null or short replies still return false.